The scheduler form has fallen out of step with shared code that changed around it. It needs to build and behave as it did before. It must still split a master document into one new document per database region, each with the right header and a "new document N" name. Grid printing and preview must still get the shared printing-command setup.

The form keeps the dealer-specific properties in a field typed as the concrete DealerSpecificProperties and fills it from Current. Current probably now returns DealerSpecificPropertiesBase. I'd rather widen the field to the base type than downcast, because a cast could fail for a dealer whose properties are a different subclass. I still need to confirm that every member the form reads on that field exists on the base type. When a region has no document yet, the split loop builds one through DatasourceHelper.NewDatasource(), which now expects an argument. I'll pass true. I need to check what that flag means, probably that the datasource is a fresh, unsaved document, which is what these region documents are. The header and the name built from Resources.NewDocument and newDocumentCount stay the same. In gridView1_PrintInitialize, the unqualified PrintHelper probably now resolves ambiguously or to the wrong class, so I'll qualify it as DevHelper.PrintHelper.

A test should check two things. First, splitting a master with several regions gives one new document per region, each with the matching Header and sequential names. Second, printing or previewing the grid still calls SetPrintingCommand.